The power-scheme code in this file still calls the application host through its old name. The host class has been renamed elsewhere in the project, so this file no longer builds. It should use the host's current name and behave exactly as before.

Three places in this file reach the application host. The access check reads AppHost.IsAdmin to decide on direct access: an admin gets directAccess set to true, and the method returns NativePowerApi.CanUserWritePwrScheme(). The two processor-policy failure paths, the failed read and the failed ApplyProcessorPolicy change, call AppHost.ShowStaticError with a message and then AppHost.KillProcess. The host type is now named Ӗ, which is an unclear name, and the old name no longer resolves. I could keep an AppHost alias that forwards to it, but a second name for the same type invites drift. Pointing the calls straight at Ӗ keeps a single name.

Only the qualifier changes. The admin check, the error strings and the call to KillProcess after the error stay the same. The return false that follows a failed read is still reached only if KillProcess returns. I still need to confirm that Ӗ exposes IsAdmin, ShowStaticError and KillProcess with the same signatures and meaning, and that no other file still refers to AppHost. The main check is that the project builds. A test could also confirm that an admin still takes the direct path and that both failure messages still appear.